In the message overload that reports missing products for a building, the names do not say what they hold. The parameter `Name` gives no hint that it is a building name, and the local `test` actually holds the product shortfall. The names should make the intent plain so the code is easier to read and maintain. Behaviour must not change.

`AddMessage(string Name, List<Products.ProductItem> products)` builds a localized text from "ids_building" plus the name, then "ids_needMoreProduct". For each item it starts from `item.Amount`. It subtracts the held amount from `_productsAmountDic` when the type is present, and appends the type and the remainder only when that remainder is above zero. The comment already calls this value the shortfall, but the variable is named `test`, and the parameter is a bare `Name`. I will rename them to `buildingName` and `shortfall`. That makes the code read like its comment.

This is a pure rename, in line with similar clean-ups in the building classes. The dedup check against `Messages` and the one-argument overload stay as they are. Callers pass the name positionally, so they probably need no changes, though I should look for any named-argument use of `Name`. A test can pin down that a need of 10 with 4 held still appends " type 6", that a zero shortfall is skipped, and that identical texts are added once.